Volume fog draws wrong in both cases. Asking for fog with the sun enabled gives the variant compiled without sun lighting, and asking for it without the sun gives the lit one. Sun scattering in volume fog therefore shows up exactly when it is turned off. The sun flag on the volume fog pipeline state needs to select the shader compiled with the sun enabled. A test should guard this so it cannot silently flip again.

In FogShaders, the field pixelShaders_Volume_Sun is declared with the ENABLE_SUN macro set to "0", and pixelShaders_Volume_NoSun with "1". Both point at the same Fog_Volume.fx entry point "PS" and vary NB_STEPS over StepCount. The field names say which array is which, so GetPipelineState_Volume probably picks from the arrays by name. The cause then sits in the attributes and not in the selection logic. I would rather swap the two macro values than change how GetPipelineState_Volume chooses a field. That keeps each name honest, and any other code that reads those fields by name keeps working. I still need to check whether anything else indexes these arrays and expects the inverted meaning.

This is easy to get wrong again because a compiled shader looks the same either way. The test should check which macros were really passed to compilation. I'll add a small IShaderByteCodeBuilder to the test class that writes the path, the entry point and each define as name=value into the byte code. I'll build the device with it through Direct3D11DeviceReadbackTests.CreateDevice and create a FogShaders collection. Then I'll request GetPipelineState_Volume(true, StepCount._2), read the private Shader property by reflection, and assert that its Bytecode contains "ENABLE_SUN=1". At the end the test releases the collection. The no-sun path could get a matching "ENABLE_SUN=0" check later.